When an invoice has rows with their own row discounts, the bill discount is shared out wrongly: the per-row shares add up to more than the bill discount. Each row's share should follow what that row comes to after its own discount, and the shares should sum to the bill discount.

In Step2 the code takes grossAmountFrm, subtracts totalRowDiscount from Step1, and uses the result as the base for the proportional rate. Each row then gets its after-row-discount value times that rate. The subtraction is probably a second deduction, because the gross figure seems to be net of row discounts already. In the case I want to test, total_amount is 20 even though one row carries a 50 percent discount. Taking the row discounts off again shrinks the divisor, which inflates the rate, so the shares sum to more than the bill discount. The error only appears when some row has a discount, which is why plain invoices look correct.

The fix is to use grossAmountFrm as it is. Adjusting each row's value to match the reduced base would push the mistake into every row. Once I do this, Step2 no longer needs totalRowDiscount, so the ordering comment has to change. I still need to check whether anything else uses that total from Step1. The `detailDt.Rows.Count > 0` guard stays, so an invoice with no rows still skips the spread. The test should record a row of 4 at 50 percent and a row of 2, confirm a total of 20, and apply a 10 percent bill discount. It should then check that the stored bill_discount shares are 1 and 1 and that net_amount_inc_vat is 18.